The social job tests need a player who leads an alliance, for example so that alliance chat can go out from the chat screen. The alliance tests already have the setup for this, but it is private. Other test classes should be able to reuse it instead of copying it.

In AllianceJobsTests, three static helpers are private. BeLeader logs in and makes the player the leader of an alliance, either the present one or a new one. NewAllianceWithMember leaves any alliance, creates a fresh one and takes the applicant in as a member. FightReport captures the fight mail for a given side while an action is sent. The kingdom-chat job in SocialJobsTests is moving to drive the real chat UI. It sends on both the world and alliance channels, so the player has to be in an alliance first. BeLeader already does exactly that, so the simplest fix is to widen the access of these helpers.

I use internal rather than public, since the tests live in one assembly. The other option is a shared helper class, but that would move code for little gain. Making FightReport and NewAllianceWithMember internal as well probably serves other test files that change at the same time. Those uses still need a look. Nothing in these methods' bodies changes. The check that matters is that the chat test, calling BeLeader from outside the class, can post an alliance line and find it in the chat bar.